On Mono, the CSV import form crashes when its database grid gains a new row. The selection handler reads the explanation cell before the row's values are filled in. Importing a CSV file into a table such as TB_UserStaff should work without that exception.

Today dgvDB_SelectionChanged copies column 6 of the current row into txtItemExplanation. It does this by calling .Value.ToString on that cell. Column 6 holds the explanation that cmbImport_SelectedIndexChanged splits off. Under Mono the SelectionChanged event fires while Rows.Add is still selecting the freshly added row. At that moment the cell's Value is still Nothing, so ToString throws a NullReferenceException and the import flow breaks.

The smallest fix is to read the value with CStr instead. CStr turns Nothing into an empty string rather than throwing, so the textbox is just cleared for that moment. It then shows the real explanation when the selection next changes. I could guard with an IsNothing check or defer the handler, but CStr is simpler. It also keeps the behaviour the same once the value is set. CurrentRow being Nothing is a separate edge case, and this fix does not address it. A test should drive the form on Mono through picking TB_UserStaff, opening a Shift-JIS CSV, auto-select, and import. It should then assert the expected messages and the inserted rows.